Two weaknesses in the app tests for the chat list make them unreliable. The `LogOut` helper jumps straight back to the list instead of backing out the way a user does. A chat page closed that way may keep listening, so events raised by later tests can reach pages that earlier tests left behind. Separately, `A12_AMessageInTheOpenChatLeavesTheBadgeDown` just sleeps for a second and then checks the badge, which makes it both slow and timing-dependent. Both tests should finish only when the app has provably settled, and should not depend on waiting long enough.

Right now `LogOut` checks `Host.Errors`, then calls `Shell.Current.Navigation.PopToRootAsync(false)` on the main thread, sends the log-out event and waits for `LoginPage`. Popping to root this way probably skips whatever a chat page does as it closes under a normal back press, such as stopping listening. Such a page would then keep reacting to later events and could fail or race other tests' handlers. The sibling `SignOut` helper in the chat tests already backs out page by page with `Host.PressBack()`. It waits each time until the current page differs from the one it pressed back on, and only checks errors after that. I'll follow the same approach here. The loop stops when the current page is a `ChatsPage` or a `ReferralChatsPage`, because these tests can start from either list. The errors check moves after the backing out, so anything a closing page raises is still caught. Each step waits on the page actually changing, so a press that does nothing times out with the page name rather than spinning forever.

A12 currently posts to the open chat, waits until the service reports it read, then sleeps 1000 ms. After that it asserts the badge equals `before` and the row's `NotificationCount` is 0. The sleep only hopes that any counts reloaded along the way have come back. I'd rather wait for a state that can only exist after they have.

So I'll create two more chats that stay closed and wait until all three are listed. After the open-chat post is read, I post once to each closed chat and wait until the badge reads `before + 2`. Events arrive in order, and only counts loaded after both of those posts include both closed chats. So once the badge shows `+2`, the open chat's message has already been handled. Any counts loaded before it was read have also been replaced. The final assertion then checks the badge at `before + 2` and the open chat's count at 0, with nothing time-based left.

What the test must pin down is that the open chat never adds to the badge or its own row count. The two closed chats only serve as an ordering marker.